In the season setup, the local that holds how many unexpected expenses to schedule is named `countOfOffers`, as if it counted offers. Anyone reading or maintaining the expense-scheduling code is misled. The name should say that it counts expenses, and behaviour must stay exactly the same.

In the season setup, after CheeringFansRound is picked, the code draws a number between AppConfig.UnexpectedExpenses.MinExpensePerSeason and MaxExpensePerSeason. It then loops that many times, each time adding a random round from 1 to championship.Rounds.Count to UnexpectedExpensesRounds. The variable is called countOfOffers, which is probably left over from similar offer-scheduling logic. Nothing in this block deals with offers, so the name points readers at the wrong concept.

I'm renaming it to countOfExpenses in both places: where it is declared and in the loop bound. It is a local, so nothing outside this method can depend on it, and no other files need touching. The MathUtil.random call, its bounds and the loop body stay as they are. That includes the comment saying rounds are drawn independently and can repeat. No new test is needed beyond the existing behaviour still compiling and passing.